SetListServerInfo treats a failure while writing list server settings to SQL Server as success. It only traces the error, still runs WriteRefresh, and returns the Id. Access failures already make the method return an empty string. SQL Server failures should do the same, so callers can tell that the save did not happen.

Today the SQL Server branch of SetListServerInfo opens connListServer in its own try. Its catch writes "Error: SetListServerInfo() - " plus the exception to Trace and then carries on. The finally cleans up, execution falls through to _antispamConfiguration.WriteRefresh(), and the method hands back the Id. The comments state this outright: SQL Server errors are "swallowed", while Access errors reach the outer catch and produce an empty string. So a partial or failed write looks like success to the caller, and a refresh is triggered on settings that were never stored.

The smallest consistent fix is to rethrow with a bare throw after the trace, which keeps the stack. I keep the inner catch rather than deleting it so the specific trace line survives, and the finally still runs before the exception leaves. The outer catch then handles it exactly as it handles Access errors, and WriteRefresh is skipped. The outer catch probably traces again, so a duplicate log line is acceptable. I also rewrite both comments to match the new behavior. A test should force the SQL Server write to fail, for example with a bad connection, and check two things: the method returns an empty string, and WriteRefresh is not called.